Builds of multi-module projects only work when they are started from the folder holding the parent descriptor. Started anywhere else, module pom.xml files are not found. Module paths should resolve relative to the parent descriptor's own folder, whatever the working directory is.

For a project of type "project", the loop over project.Modules builds each module's pom.xml path from Directory.GetCurrentDirectory(). The comment above it says so, and admits that the build has to be launched from where the parent descriptor lives. Launched from anywhere else, the FileInfo points at the wrong place and GetProjectFor reads the wrong file or none at all. The parent's location is already known, because projectNode carries the FileInfo it was loaded from. So I prefix projectNode.FileInfo.DirectoryName instead of the working directory and keep the separator and "pom.xml" suffix as they are. Nested aggregators then chain naturally, since each child ProjectNode is created with its own fileInfo.

One edge case: DirectoryName has no trailing separator, so the explicit Path.DirectorySeparatorChar still applies. A test should load a parent descriptor from a folder other than the current directory and check that its modules are found. Other places that still use Environment.CurrentDirectory, such as the target cleanup, probably deserve a look too.